The shared drawing and audio helpers are moving from the old "Veta" naming to the "Norrilia" prefix, so screens have to call VSAnimation.instance.NorriliaAnimation, and the VSAudio helpers likewise, instead of the Veta-prefixed names. The labs clothing FX screen still calls the old drawing method everywhere, and other screens and gameplay drawing do the same. Once the old names are retired, these call sites stop compiling. Every screen should use the new names and draw exactly what it draws today: the same animations, positions, depths, alpha and slots.

In OnPostRender, ValvavansLabsClothingFx draws the screen chrome first. That is four fixed calls: animations 304, 462, 30 and 302 at depths 0 to 3, on slots 1, 2, 3 and 5. It then loops over the FX entries. When xGameVar.cSpecialFx[i] is 0, an entry gets card frame 307 and price tag 62. Otherwise it gets 390 alone. Entry i gets overlay 391 and marker 311 when it equals xGameVar.GameLabsCurrentFx. Every entry also draws its preview, whose id comes from the GLABFXANIM table through System.Convert.ToInt32. Every one of these goes through VSAnimation.instance.VetaAnimation.

The need is a naming one, not a behavioural one. The helper layer is taking the Norrilia prefix for its public methods, and this screen is one of many call sites still using the Veta name. The plan is probably to drop the old name rather than keep both, and then anything still calling VetaAnimation fails to build. That needs a look in VSAnimation itself before I rely on it.

I could leave a forwarding VetaAnimation on VSAnimation and touch none of the callers. That would compile, but the codebase would keep two names for one operation, and new code would go on copying whichever name it saw first. A straight rename at the call sites keeps one vocabulary. Since every call passes the same eleven arguments in the same order, the edit is mechanical: only the method name changes. So I rename rather than wrap.

The risk is accidentally changing an argument while touching the line. Several things must carry over exactly:
- the float literals -31f and -3f on the first backdrop call, in case overload resolution cares about them;
- the slot numbers 50+i, 150+i, 100+i and 250+i;
- the position expressions built from j (i for the preview), _menuScrolling and VSAnimation.instance.Apparition[_apparition], which also stay on the old instance property;
- the Convert.ToInt32 wrapping of the GLABFXANIM lookup, which still throws FormatException on a non-numeric entry, exactly as the comment above it says.

None of that should change.

The same rename has to reach every other caller, or the build breaks somewhere else:
- ValvavansLabsClothingBody draws the same backdrop set plus its greyed cards, where alpha comes from System.Convert.ToByte(255/_grisage[i]).
- ValvavansLabs uses the drawing helper and also the VSAudio music helpers, which move to NorriliaLoadMusic, NorriliaVolumeMusic and NorriliaPlayMusic.
- The GamePlay partials draw the back-clothing hat, the scrolling map layers and the theme overlays.
- In GamePlay, the LordaTor-prefixed game state fields such as LordaTorCurrentHead and LordaTorCurrentTheme become their GameLabs-prefixed equivalents, so xGameVar's declarations need a look as well.

I will search the whole project for remaining Veta and LordaTor references rather than trusting the screens I remember.

For verification, the first check is that the project compiles with no Veta-prefixed call left. Beyond that, a test or manual pass should confirm that the FX labs screen renders identically. The backdrop layers, unowned cards with price tags, owned cards, the selection overlay and marker, and the previews should sit at the same positions and depths as before. Switching GameLabsCurrentFx should still move the overlay and marker to the selected entry. A non-numeric GLABFXANIM entry should still raise FormatException.